The ReKYC account modification page no longer builds. Its code-behind is spread over several partial files of the same class, and several constants and control fields are declared in more than one of them. Some files also import namespaces that this project does not use or cannot resolve. I want the page to compile again, with each constant and control declared exactly once. Each control should have the type the rest of the code expects. Nothing should change for the user: the modification types, statuses and form fields must behave as they do now.

This file holds part of the partial class behind the ReKYC account modification page. It declares the modification-type constants: the nominee add, remove and update types, the bank add, set-primary, set-secondary and remove types, and opt-out of nomination. It also declares the status constants statusAdd, statusRemove, statusSetPrimary and statusSetSecondary. Finally it declares a set of control fields: hdnModType, hdnModTypeValue, hdnAddNomineeValue, txtNomName, the address inputs, cmbAddressState and dtDateofBirth. Its using list pulls in XtraPrinting, QuickChart.io, LorrarioApp.Controllers and several CustomAPI controller namespaces.

The build fails because the class is assembled from many partial files and these members now appear in more than one of them. A second file of the same class repeats typeOptoutNomination, the nominee constants, statusAdd and the address fields. Other parts of the class, which I still need to check one by one, probably carry hdnModType, the bank constants and the nominee controls. C# treats each repeat as a duplicate definition. The extra usings are a separate problem. They point at namespaces this project probably does not have, or does not reference from here, and nothing in this file seems to need them. I will confirm that before dropping each one.

I will keep a single home for each member rather than rename or move things wholesale. In this file I keep typeOptoutNomination, typeSetSecondaryBank, typeAddAuthorizedRepresentative, statusSetSecondary and the Deactivate value. I drop the other type and status constants, the hidden modification fields, hdnAddNomineeValue and txtNomName, on the understanding that another part of the class already declares them. For each one I drop, I need to confirm that a declaration with the same name and value survives somewhere. Otherwise code that compares modStatus or the type text against it, such as the nominee and bank classification, would lose its constant entirely. I also drop cmbAddressState here, because the other file drops its copy too. That means I have to find where it is still declared before the removal is safe.

Two fields change type rather than go away. txtAddressPincode and dtDateofBirth become HtmlInputText instead of HtmlInputGenericControl. That fits the remaining address inputs, and the other file's copy of txtAddressPincode, which was the generic kind, goes away. There is one edge case I have to check in the page markup. ASP.NET creates a generic input control for some input types, such as number or date. If the markup uses such a type for either field, a field typed HtmlInputText would fail when the page is built at run time, even though compilation succeeds. If that is the case, the markup or the field type must agree. Every use I rely on goes through Value, which both control types have.

The other files of the class need the matching clean-up. The second code-behind drops its own copies of the constants and address fields, and the document-generation file loses an unused usings block. Helper code that compares against these constants should keep the same string values. Some comments say the nominee and DDPI matches test by containment while others need an exact match, and that behaviour depends on the literal text, not on which file declares it.

To test this, the first check is that the project compiles with no duplicate-member or unresolved-namespace errors. After that I want the page to load, and a modification request to be saved for a nominee change, a bank change and an address change. The saved rows should carry the same type and status strings as before, so the generated PDF ticks the same boxes. The pincode and date-of-birth fields should read and post their values without a cast error.